Packets that carry non-ASCII text, such as accented or Cyrillic names, come out corrupted, because the serialized JSON is turned into bytes as ASCII. Also, when a receive does not complete, the caller-supplied receive-timeout callback is never called, so callers cannot react.

GetPackageInternal serializes data with JsonConvert.SerializeObject under default settings and then calls Encoding.ASCII.GetBytes on the result. Any character above 0x7F becomes '?', so the peer gets damaged strings. I could switch to UTF-8, but then the byte count would no longer match temp.Length, and the framing and the receiving side probably assume one byte per character. That needs a look before touching it. The smaller fix is to serialize with StringEscapeHandling.EscapeNonAscii. Json.NET then writes such characters as \uXXXX escapes, the string stays pure ASCII, and any JSON parser decodes it back. The verbose length message will now count the escaped form. A test should round-trip a string with non-ASCII characters and check that every byte is below 0x80.

In the receive path, the branch where receiving completes has no else. When the condition fails, nothing tells the caller. I'll add an else that calls state.receiveTimeoutCallback only when it is non-null, and leave the existing recieveCompleted handling as it is.